Two selection problems in this list control. During a drag multi-select, auto-scrolling keeps ticking after the cursor comes back inside the control. Shift-clicking the item that is already the range anchor leaves nothing selected. It should select that item.

The timer_Tick handler sends a synthetic OnMouseMove, and that move turns the timer off once the cursor is back inside. The handler then sets timer.Enabled = true right afterwards, which undoes that decision. So the timer keeps firing until something else, probably mouse-up, stops it. I'm dropping the forced re-enable so that OnMouseMove alone decides whether ticking continues. It's worth checking that OnMouseMove actually enables the timer whenever the cursor is still outside; otherwise scrolling would stop after one tick.

In the range-select branch, step is Math.Sign(c - f). When the clicked index c equals the first index f, step is 0 and the loop condition i != c + step is false at once. The loop runs zero times, and without Control held the selection has just been cleared, so nothing ends up selected. Making step 1 when c >= f, and -1 otherwise, keeps both directions inclusive, and the equal case now selects exactly that one item. Tests should cover ranges walked forward and backward, the c == f case, and the timer stopping once the cursor re-enters the control.